The static field that keeps the log callback delegate alive in SafePayCommon is named `p_h`, which says nothing about its purpose. Rename it to something descriptive so readers of the logging setup can see at once what the field holds and why it is static.

In SafePayCommon, the method that sets a log callback allocates a GCHandle for the handler in gchLog. It builds an anonymous delegate that swallows exceptions thrown by the logger, stores that delegate in the private static `p_h`, and passes it to CCC_LogCallback. The name `p_h` is opaque. The field matters because the static reference keeps the garbage collector from collecting the delegate while native code holds its pointer, so the name should say it is the log handler function. I'm choosing `logh_f`, which fits the CCC_LogHandlerFunc type.

This is a pure rename with no change in behaviour. The field is private, so the only uses are the declaration, the assignment, the CCC_LogCallback call, and the summary comment that mentions the field by name. I update all four together so the comment still matches. The null branch that calls CCC_LogCallback with null stays as it is. No new test is needed; existing logging tests should keep passing.